The advanced pharmacokinetics graph has three faults. First, the loading dose and IV infusion fields only accept whole numbers. Entering "2.5" fails to parse and silently gives 0, so no dose is added at all. Second, in the two-compartment model, tissue uptake is calculated from the plasma value after it has already been updated, not from the value it had at the start of the step. This makes the curve wrong. Third, the AUC calculation does not reject a bound that falls before zero. Fractional doses should work, the tissue curve should be correct, and a negative bound should give 0.

At the moment, ivInfusionValue and loadingDoseValue are ints, and the code fills them with int.TryParse on the field text. The existing comment already admits that "2.5" fails and leaves 0. That means a user who types a fractional dose gets no dose, with no sign that anything went wrong. The fix is to make both fields floats and parse them with float.TryParse. A blank or non-numeric entry still gives 0, so the "no dose" behaviour stays the same for those inputs. I need to make the same change in the simpler GraphGenerator, so the two screens agree. I should also check whether anything else reads these values as ints, which could cause a type error or an implicit cast.

In the compartment step, concentration is overwritten first. Tissue uptake is then calculated as k12Value times that new concentration. The comment even warns that swapping the two lines changes the result. That is a symptom of the bug, not a design choice. Plasma loses k12 times its old value, so tissue has to gain exactly that amount, or the drug is not conserved between the two compartments. I could reorder the lines, but then plasma would see the already-updated tissue value, which is the same problem in the other direction. Keeping a local copy of the plasma value from before the step lets both updates use start-of-step values.

In the AUC method, the guard only checks that the larger bound is below _heightsQueue.Count. A negative time produces a negative pixel index, and ElementAt would then be called with an out-of-range index. I'll add a check that the smaller bound is at least zero. Failing that check should leave the array as zeros, so the AUC shows 0, which is how the upper bound already behaves. The same guard goes into GraphGenerator's AUC code.

For testing, the two-step assertion in the PK tests needs to change. The step after the dose should still be the dose times (kept minus 0.06). The next step should be that value times (kept minus 0.06), plus the dose times 0.06 times 0.012, which is the tissue return based on the earlier plasma value. It would also help to test that a fractional loading dose raises the curve, and that a negative AUC bound gives 0 without throwing.